The project no longer builds against the current PdfSharp package. Every XFont constructor call passes its style as PdfSharp.Drawing.XFontStyle, and that is no longer the style argument the constructor takes. The PDF forms and reports need to compile again and keep the same bold-italic and italic text they produce today.

In this file, the form set-up builds objMyFont from spPaperFontName and FontSize in bold italic. The box-drawing routine that takes RecWidth1, RecWidth2 and RecWidth3 builds its own 12-point italic font. Both pass the style as PdfSharp.Drawing.XFontStyle. The PdfSharp version the project now references probably expects XFontStyleEx in the XFont constructor. So these calls no longer resolve, and the same break appears wherever XFont is created in frm_AnalyseDraw, frm_Race, frm_TPI and frm_OSS.

The smallest fix is to swap the enum type and keep the member names: BoldItalic stays BoldItalic and Italic stays Italic. Font names, sizes and pens stay as they are, so page layout and measurements such as FindPrintLineXSize should not move. I could wrap font creation in a shared helper, but that would widen a pure compile fix into a refactor. The same swap covers frm_Race's XFontStyle.Regular and its Imports-qualified calls. A full rebuild should confirm no XFontStyle use is left in any XFont call. A spot check of one generated PDF per form should confirm the same italic and bold text as before.